Three of the list control's event declarations carry comments inside their accessor blocks that only restate the obvious: SelectedIndexChanged, DataSourceChanged and DisplayMemberChanged. The events store subscribers in the similarly named handler field, which the add and remove lines already make plain. These comments are noise and break the pattern of the other events. The aim is a tidier, consistent file with no change in behavior.

Each of these events has synchronized add and remove accessors that combine or remove the delegate on a private field: selectedIndexChangedHandler, dataSourceChangedHandler and displayMemberChangedHandler. Above the accessors sit comments saying that the event keeps its subscribers in that field, and for SelectedIndexChanged, that OnSelectedIndexChanged invokes it. The accessor bodies already show the first point. The second is a claim about another method that I would have to keep true by hand. It says nothing a reader can't find by following the field. Their Description attributes already document what the events mean to users.

I am only deleting the comment lines. The attributes, the MethodImpl(MethodImplOptions.Synchronized) markers and the accessor bodies stay exactly as they are, so subscription semantics and thread locking don't change. I won't turn these into explicit thread-safe patterns or touch other events here. That would change behavior and widen the scope past a cleanup. No test is needed beyond confirming that the project still builds and that existing event-raising tests still pass.